The stereo depth-map filter gives wrong results on images whose row byte length (stride) is larger than Width×3, which happens when Width×3 is not a multiple of the row alignment. The right-view cursor then starts inside the row padding instead of at pixel Width‑1‑maxDisplacement. Every row should start at that pixel, whatever the padding.

In both matching loops, the right-view cursor `x_DepthMap` starts each row at `(i + 1) * bconv - i_maxDisplacement * 3 - 3`. It counts back from the end of the row's bytes, so it only lands on pixel `Width-1-i_maxDisplacement` when `bconv` is exactly `Width * 3`. The comment's example (width 100, bconv 300, byte 261, pixel 87) is such a case, and there the formula works. `bconv` is probably the stride, though. When a row carries padding, the cursor starts that many bytes too far right and reads padding and shifted pixels as it walks left. The left cursor `x_Image` already uses `i * bconv + i_maxDisplacement * 3`, which counts from the start of the row.

I'll count from the start of the row in the same way for the right cursor: `i * bconv + DepthMap.Width * 3 - i_maxDisplacement * 3 - 3`. This gives the same value when there is no padding and stays correct when there is. Both loops must change together.

A test should use a padded width such as 101 (303 bytes per row before padding) and check that row 0 and a later row start at pixel `Width-1-i_maxDisplacement`. It should also confirm that output for width 100 is unchanged.